Several scripts in the link-up game carry small redundancies that add noise without changing behaviour. These include `.transform` on objects that are already a Transform, `.transform.gameObject` where `.gameObject` is enough, `as GameObject` casts on generic `Instantiate` results, an explicit float cast in the grid-size division, and doubled parentheses in `if` conditions. The goal is a tidy-up so the code reads cleanly and analyzers stop flagging it. Gameplay, layout and animation must behave exactly as before.

In `StartPanelLLK`, `sGeZiList` is a list whose elements answer `GetChild(0)`, so they are Transforms. That makes `sGeZiList[...].transform.localPosition` a self-reference. I can read `localPosition` directly both where the player marker snaps to the first path cell and in the `DOLocalMove` to the next cell. The two colour lookups wrap `int.Parse(...) == index` in a redundant extra pair of parentheses, which can go. The same pattern appears elsewhere. `MapSelectLLK` calls `.transform` on RectTransforms. `GamePanelLLK` calls `.transform` on a `GetChild(0)` result. `UmengAndroidLifeCycleCallBack` and `GameManagerLLK` go through `transform.gameObject`. `MapSelectLLK` also casts the generic `Instantiate(prefab, parent)` result with `as GameObject`, and that cast is unnecessary if the prefab fields are typed `GameObject`, which I should confirm. I'm applying all of these together so the pattern is gone project-wide rather than left half-fixed.

The one edit that needs care is `geZiSize = sAreaSize / (float)5`. Dropping the cast is behaviour-neutral only if `sAreaSize` is a float. If it were an int, the division would truncate and shrink the cells whenever the area isn't a multiple of 5. I need to check its declaration before touching it. If it turns out to be an int, I keep a float operand (`5f`) rather than the bare literal.

Otherwise I'm deliberately not changing logic. The 0.5 s and 0.2 s waits, the path handling, and the colour lookup loops stay as they are. A sensible check is to play the start-panel path animation and confirm the marker lands on the same cell centres, and that the line is drawn after each move. I'd also open the level-select grid to confirm button and mask placement is unchanged, and that the signpoint flash still scales from 0.2.